When a save to the service comes back false, the authoring tool treats it as a success. It closes windows, reports nothing, and lets follow-on steps run. An update that fails still tells callers it succeeded. An export whose task faults crashes the result handling instead of showing an error. These failures should be reported, and callers should get an honest success value.

In SaveProject, saveResult holds the Boolean from _settingManager.SaveAsync, but the only check is !saveResult.HasValue. A save that returns false therefore counts as a success. The update method behaves the same way. When _settingManager.UpdateSetting fails it skips the reload, yet it still falls through to return true, so the caller can't tell anything went wrong. In the export continuation, task.Result is read unconditionally. If the task faulted, that read throws an AggregateException inside the Dispatcher.Invoke, and the user never sees a message.

I'll change the check to saveResult != true. That one condition covers both null (the work never assigned a value) and an explicit false, which is simpler than testing HasValue and Value separately. The existing isTerminate path keeps working and still lets the user close anyway. The update method returns true only inside the successful branch and false otherwise, and the comment needs to say that. For the export, I'll take the base exception's message when task.IsFaulted and otherwise use task.Result; the existing empty check then picks between the success and error dialogs. The same pattern exists in the schedule, device-group and program windows and needs the same fix, and the other export window needs a RanToCompletion guard. Tests should cover a false save being refused, the update failure returning false with IsUpdated still set, and a faulted export showing its error message.